The grid setup code that translates column captions is cluttered with explicit casts. Each column's TitleObject is cast to SAPbouiCOM.IColumnTitle before its Caption is set. Elsewhere, a button lookup is cast to B1Button even though the collection already returns one. These casts are noise that makes the code harder to read and maintain. The wrapper types should be used directly so that captions and buttons are accessed without casting. Behaviour must stay the same.

In the grid setup the code disables the grid, then sets captions on the TaskId, TaskName, TaskDescription and TaskAllocatedHours edit-text columns and on the TaskBillingType combo box column. Each caption is written through a cast of TitleObject to SAPbouiCOM.IColumnTitle. The wrapper column types in use here (the B1Grid column collections and B1GridColumnComboBox) probably already expose TitleObject with a Caption property. If so, the casts add nothing but visual weight, and they tie this view to the raw COM interface instead of the wrapper. The same pattern shows up in the order-form code, where form.Buttons["1"] is cast to B1Button before Click is called.

I plan to drop the casts and set Caption directly on TitleObject, and to assign the button lookup straight to a B1Button variable. I am not adding a helper method for setting captions, because five one-line assignments are already clear enough. Before I remove anything I need to confirm that TitleObject's declared type really carries a writable Caption, and that Buttons' indexer is typed as B1Button. Otherwise the code won't compile, or it will bind to the wrong member. Nothing else about the logic changes: the display type, the valid-values setup and AutoResizeColumns stay as they are. A test, or at least a manual check, should confirm that the translated column titles still appear and that button "1" still applies the changed line.